When preparing the tender and bid files fails, the run still continues with empty file paths and breaks later in confusing ways. It should stop right there, tell the user that preparing the tender/bid files failed, and report failure.

Right now the method calls PrepareZBTBBDFile and reads the ZBFilePath, TBFilePath and KZJFilePath entries straight out of the returned dictionary without checking whether preparation worked. On failure those entries exist but are empty, so nothing throws at this point. The empty paths are passed on and the failure probably shows up later as some unrelated error about missing files. The dictionary already carries a success flag under QBConfigHelper.Is_Success_Key, so I can check it against Is_Success_True before reading the paths.

I prefer that flag to testing each path for emptiness, because it is the prepare step's own verdict. A path check could also miss a partial failure. If the flag says failure, I call ShowMessage with a short notice that preparing the files failed and return false, which stops the rest of the run. I should confirm that PrepareZBTBBDFile always sets Is_Success_Key, including when it returns early. If it doesn't, the indexer throws instead of reporting failure. A test should force a failed preparation and check that the method returns false and shows the message. A second test should check that a successful preparation still assigns all three paths.